The mock model components, which fire property-change notifications, depend on a `using String = Calvalin.Mbm.MbmFramework.Text.String` alias plus a namespace import to reach the framework's `GetName` helper. That alias shadows `System.String` across the whole file, which confuses readers and invites clashes with `System` types. The notifications should name the framework type explicitly so `String` keeps its normal meaning, with unchanged behaviour.

Right now this mock imports `Calvalin.Mbm.MbmFramework.Text` and also aliases `String` to the framework's `Text.String`. The setters for Altitude, Course, GPSTime and HorizontalDilution then call `String.GetName(() => ...)` to get the property name for `FirePropertyChanged`. Even though `using System` is also in the file, the alias makes every other `String` in the file mean the framework type. Sibling components get the same helper through other imports or aliases, such as `Text = ...MbmFramework.Text` in the debug component. I want one form everywhere: `MbmFramework.Text.String.GetName(...)`. It resolves from inside `Calvalin.Mbm.ModelComponent.Mock` because `Calvalin.Mbm` is an enclosing namespace, so no import is needed.

I'd rather drop the alias than rename it. A different alias name would still be a per-file convention to keep in sync. Once the alias and import are gone, I need to check that nothing else in the file quietly relied on them. Any plain `String` left in the file would then mean `System.String`. The other mocks, and a component whose `MbmMessage` comes through `MbmPresentation`, get the same cleanup. Tests should check that each setter still raises PropertyChanged with the exact property name.